In the price requests journal report, the page count and the page body use different page sizes. The page count follows the configured reporting page size, but the body always returns 15 rows. Whenever the setting is anything other than 15, pages repeat or skip rows, or the last pages come back empty. The body should page by the same configured size so that both agree.

The page-count method computes ((count - 1) / pageSize) + 1 using Settings.glGetPageSize with wfPageSizeReporting. The body method, though, passes a hard-coded 15 to grsGetDBRecordsetPage. A comment in the count method even admits that the two only line up when the setting is 15. The simplest consistent fix is to ask Settings.glGetPageSize for the reporting page size in the body too, rather than forcing the count to 15, because the setting is what users configure. Once that is done, the warning comment should be dropped.

The test I'd add points an existing price request at the order so the journal with positions yields two lines. It sets ReportPageSize to 1 through the session cache and expects glGetRptPageCount to return 2. It then fetches page 2 of the body and expects the second product, P-26402. I set the value again before the body call because the count call might consume or reset the cached setting. That is probably cautious, but harmless.